Write-barrier region removal should succeed when a region's filler starts partway through a basic block. The removal needs the gate block (the flag test and its branch) to lie wholly inside the filler. Today that block often also holds rows from before the filler, so the removal either has to decline the region or risk deleting real code along with it. The control-flow graph needs a way to make a given address the first row of its own block, keeping edges, phis and block order correct. Rows moved into a new block must also report that block as their owner.

The graph already splits blocks in one loop in this file. For each block with a nonzero split index, it moves the rows from that index on into a new tail block. The tail takes over the successors, and each successor's predecessor entries and phi predecessor lists are repointed from the head to the tail. The head is then linked to the tail as a Fall block. Handler edges are sorted out with IsExceptionalEdge, the tail is placed right after its head in Blocks, and the tail is queued for more work. All of that is inline in the loop, so nothing outside it can ask for a split at a chosen address.

Write-barrier recovery needs exactly that. I want its external-edge check to cover the gate block as well as the inner blocks. Any row with a real address outside FillerStart..FillerEnd should make it decline. That is correct, because removing the gate would otherwise take non-filler rows with it. But it only helps if a block begins at each region's FillerStart. Otherwise the gate nearly always fails the check. So once the regions are found, I'll ask the graph to start a block at each FillerStart.

I'll move the loop body into a private SplitBefore(block, split, handlers) that returns the tail. The loop will just enqueue that result, so its behaviour stays as it is. A public StartBlockAt(address) will find the first block, other than entry and exit, that has a row at that address, and call SplitBefore. For the handler set it uses the handler blocks from ExceptionalEntries. I prefer this to writing a second splitter, because head/tail bookkeeping is easy to get subtly wrong. I also considered loosening the gate check to ignore rows before the filler, and rejected it: the remover would then delete real rows.

While extracting, I noticed the old code never set row.Block on the rows it moved. They went on pointing at the head even though they live in the tail. SplitBefore will set each moved row's Block to the tail. That matters more now, because later passes will look at the gate block by its rows. It is probably worth checking whether anything relied on the stale pointer, though I expect nothing correct could have.

StartBlockAt returns false and does nothing in several cases. One is when no block holds the address. Another is when the row is already first, since split is then 0. The third is when every earlier row in the block has address 0 or the same address. Splitting there would only peel off synthetic or duplicate rows and would give no new boundary. The callers ignore the return value, and a region whose FillerStart has no row just keeps its old behaviour. StartBlockAt does not queue the tail for anything, because it runs outside the splitting loop.

Tests should cover a gate block that holds a row before FillerStart. After the call, a block should start at FillerStart, and the recovery should no longer decline that region with "external-edge". They should check that the moved rows' Block is the tail, and that successors' predecessor and phi lists name the tail. They should check that the tail follows the head in Blocks, and that handler edges attach to whichever half IsExceptionalEdge picks. A second call at the same address should return false. So should an address whose earlier rows all have address 0.